The world map's `map` transform needs to sit under a parent object that starts inactive, so the whole map can be shown or hidden as one unit. Scripted tests click world-map contests by hierarchy path, and those paths must keep resolving once the map lives under that parent, or the recruit fame test breaks.

The scene builder in MainScene creates the world map's `map` transform directly under the WorldMapController, so every scripted click addresses contests as `@WorldMap/map/StarterIsland/...`. The scene is about to gain an intermediate `mapHolder` object that is set inactive at build time, with `map` parented to it. Once that happens, the path lookup in `Scene.Run` probably no longer finds `@WorldMap/map/...`, and the click in FameRaisesTheScoutingLevelAfterAContest on StarterIslandAuto misses. This in turn stalls the contest-entry steps that follow.

I could make the path resolver skip unknown intermediate levels. But the tests are meant to mirror the real hierarchy, so I'll update the literal path to `@WorldMap/mapHolder/map/StarterIsland/StarterIslandAuto`. The same rename is needed in the world map, save/load, championship and tutorial tests. The holder starts inactive, so it is probably activated by `showWorldMap` before the `wait 1` and the click. That still needs a look. The test should still pin down that fame raises the scouting level after the contest.